A held sale loses its bill discount when it is recalled: the lines come back at full price even though the hold saved the discount. A recalled bill should be taxed and totalled with its discount exactly as before the hold. The test proxy standing in for the grid's model library also has to reach grid members that take extra optional parameters.

Today the sales grid skips DiscountAppliedRefresh for a product whenever isRecallProcess is set, so the bill discount that the recall restores onto the sales bridge never reaches the lines. I want the recall to refresh discounts the same way a plain refresh does. The new hold-and-recall test drives the sales screen's grid through the GridItems DispatchProxy. That proxy looks up BillGridLibViewModel's method by exact name and parameter types, and GetMethod returns null whenever the grid's member has optional parameters beyond the interface's. The model library it stands in for probably calls such members with the defaults. So I keep the exact lookup first and fall back to the single method of that name whose leading parameters match the interface's types and whose remaining ones are all optional. I then extend args with those parameters' DefaultValue.

Single throws if two overloads qualify, and that is better than silently picking one. args can be null for parameterless calls, so I treat null as an empty array. The test should pin down that a two-item sale at 100 with a 10% bill discount and a 25 delivery charge, once held and recalled, totals the same as before the hold.